A popup without buttons, such as a "connecting" status message, blocks the shared popup panel. The player cannot close it, and every popup asked for after it waits in the queue until something else hides it. A button-less status popup should give way as soon as the next popup arrives. Callers also need a simple way to put up a plain message, and a way to replace the popup on screen immediately instead of queueing behind it.

CheckForPopup currently returns whenever isShown is true or mQueue is empty, so any popup on screen holds back the queue. A popup with showOk and showCancel both false has no button that leads to a hide, so anything queued behind it stalls. I will change the early-return condition so that only a shown popup with an Ok or Cancel button blocks the queue. A shown popup with neither button is hidden with Hide(false), and the next queued entry is then dequeued and shown. The condition does not check showClose, so a popup whose only button is Close will also be replaced. I should confirm that this is acceptable.

Next I add a ShowPanel(PopupData, bool inForce) overload. When inForce is set and the panel is shown, it hides the current popup before the normal ShowPanel path queues the new data and checks. A ShowPanel(string, bool) overload builds a message-only PopupData. I still need to check what Hide(false) does, in particular whether it calls CheckForPopup itself. If it does, the queue could be dequeued twice or re-enter the method. A test should pin down three things: a queued popup replaces a button-less one, a popup with an Ok button still holds the queue, and a forced popup appears at once.